When a restaurant bill is paid through the payment dialog, nothing gets saved. The dialog closes, but no invoice is written, the table stays occupied and the sale never appears in history or totals. Paying should save the bill with its table and order type and free the table, as a PoS bill does.

Right now PaymentForm2 handles the "frmrestro" caller by skipping its work. The call to BillingForm3 sits inside an #If False block, with a comment saying the restaurant screen has no bill save. Me.Close() still runs, so the user sees the dialog close and assumes the bill was paid. The cause is on the form side: BillingForm3 has no routine that takes over the payment. I'm adding a CompletePayment to BillingForm3 that takes the same arguments as BillingForm2.SaveSaleInvoice. That lets the dialog pass the same values it already collects for the PoS branch, with BillingForm3.IsNewCustomer standing in for HasCustomer, and the excluded call can simply be turned back on. I'd rather do that than write a restaurant-only path in the dialog, because it keeps one payment flow for both screens.

A test should open the restaurant screen with F1 while the invoice mechanism is set to Restaurant. It adds two dishes, checks that BillAmount comes to 160, and pays 200 with no alert appearing. It then confirms the saved invoice has the right TableId, the order type "Dine-in", status PAID and a total of 160. It should also check that the table is freed and the sale is listed and counted. Partly paid bills under the credit-limit rule are an edge case that probably deserves its own check later.